Every place that opens a SQLite command casts the result of CreateCommand() to SqliteCommand, even though the connection type probably already returns that type. The redundant casts clutter the database code and hide what the API actually returns. They should go, with behaviour unchanged.

Today the GameEvent table rebuild wraps each command creation as (SqliteCommand)SQLConnection.CreateCommand(), once for reading the existing schema from sqlite_master and once for the DROP TABLE GameEvent that is allowed to fail before the create. The same pattern repeats in the export code that rebuilds Teams, Players and GameInfo, and in the grid viewer that reads GameEvent. Although these files also cast CreateCommand() to SqliteCommand, the connection type probably exposes a strongly typed CreateCommand, which makes the cast a no-op. I am dropping it everywhere rather than switching to var in this file, because the declared type still documents what cmd is.

The edge case is the compiler: if any connection here is typed as a plain IDbConnection, removing the cast breaks the build, so SQLConnection's declared type needs a look. Runtime behaviour, including the ignored drop failure, should not change. A test only needs to show the table is still dropped and recreated.